The download helper's early returns for an HTTP error status, a cancellation and a general exception each carry a clumsy explicit cast on their null data value. I want those returns tidied so the code reads cleanly and matches the rest of the codebase, with no change in what callers receive.

Today the lambda that fetches `_url` returns a three-part tuple: a flag, a message and the byte data. The three failure paths write the data slot as `(byte[])null`. The cast is there so the compiler can see a type for that tuple element, since a bare null has none. If the lambda's result type is already fixed, the cast is just noise. That type may be fixed by the typed success return, by an explicit type argument, or by the continuation's signature. I need to confirm which one it is and that the build still passes once the casts go. If inference breaks, the fix is to state the result type once, not to keep casting at each return.

The values stay the same. A non-success status still yields false with the numeric code and reason phrase. Cancellation still yields true with "cancelled", and any other exception yields false with its message. In all three the data is null. No other files are part of the same cleanup. Tests should pin down these three results, especially that the data is null and the cancellation flag is true.